Two test classes, the capability-string parser tests and the EDID decoder tests, each carry an identical private no-op logger along with their own usings for it. The duplicate should be folded into one shared test helper that every parser test can use, so it is kept in a single place.

Right now this capability-string test class nests a private sealed NullLogger that implements ILogger with empty WriteLog and two LogException overloads. That is why it imports System.Diagnostics.Tracing and IXVEVO.ExternalControl.Log. The EDID test class has a byte-for-byte copy of the same class. The parsers under test probably need an ILogger passed in, so any new parser test would end up copying it a third time.

I'll move the logger into one internal sealed NullLogger in the same test namespace and delete both nested copies. Once they're gone, the two usings that only served the logger can be dropped here and in the EDID tests. Since the new class has the same name and namespace, call sites that write new NullLogger() should still resolve without edits. Behaviour doesn't change, so the existing assertions, such as the VCP string checks, are what should keep passing.